The image cache control hard-codes its storage folder paths ("temp/ImageCache" and "LocalStorage/images") as string literals, repeated in several places. If those locations drift apart from the paths other code uses, images get written to one folder and looked up in another. Define each path in one place.

Right now the control picks its folder with the inline ternary `isFromLocalSavedArticle ? "LocalStorage/images" : "temp/ImageCache"`. It does this in two methods: the one that builds the cached file name from the SHA hash and extension, and the one that checks `Utilities.FileExists` before downloading. "temp/ImageCache" appears a third time as the argument to `Utilities.CleanDirectory` with the limit 200. Three copies of the same literal is an easy way to get a typo or a half-finished rename. Other code, such as article saving or cleanup elsewhere, probably refers to these folders too, which I still need to check.

I'll move both paths into a shared `Constants` class as `Path_ImageCache` and `Path_ArticleImageStorage`, and reference them in all three places. I'm choosing shared constants rather than private fields on this control so that other classes can use the same values. The string values must stay exactly the same, or existing cached and saved images would be orphaned. A test should confirm that both constants resolve to the old strings and that a saved article's image is still found in its folder.